Row colouring in the group detail form still tests the row state against CalreVo.Controls.eDataGridRowState.SELECTION_ACTIVE. The partner list paints favourites blue, and the action list paints warnings orange and late actions red, with light pink on the selected row. The other forms now compare against Selected, and this form should match them. The aim is for it to build and colour rows the same way as before.

The two row-painting handlers in frmDetailGroupe read e.RowState and compare it with eDataGridRowState.SELECTION_ACTIVE. For gri_ListeAction, hidden column 18 equal to 1 gives orange, or light pink when the row is selected. A value of 2 or more gives red, or light pink when selected. For gri_ListePart, column 0 being True gives blue unless the row is selected. The sibling forms compare the same state against several different names (vsGridRow_Selected, IsSelected, DG_Selected, gDGSelected), and the other forms now all use eDataGridRowState.Selected. I probably need to move this form to Selected too so it compiles and stays consistent.

I only swap the member name and leave the colour logic alone, including the IIf calls that build both brushes. Rewriting those calls is tempting, but it would widen the change for no gain. I still need to check the enum in CalreVo.Controls and confirm that Selected means the same state as the old name. If it does not, selected rows would lose their pink or gain blue. I should also search the rest of the project for leftover old names. A test should check each row-state case: a favourite partner row is blue when not selected and keeps the default brush when selected, and an action row at 1 or at 2 or more shows light pink when selected and orange or red otherwise.